The PVP invitation and matchmaking code has readability clutter. Out variables are declared and filled but never read. A popup transform is held in a temporary that is used only once. A parsed JSON object is named "jarr" although it is a JObject, not an array. This clutter appears in several client files. The goal is a tidy-up that makes intent clearer to readers while leaving behaviour exactly as it is.

In the invitation-accept path, I declare a bool named hasAirhorn only so I can pass it as the out argument to HasRequiredPogForMatch, and nothing reads it afterward. A C# discard expresses that directly. Several other callers across the project do the same thing with hasTenPogs, usePal, haveEnough and result, so I'll apply the same discard everywhere for consistency. In the incoming-popup branch, the RectTransform b from SpawnPopup exists only to call GetComponent<IncomingMatchPopup>. I'll chain the call and keep the popup variable, since SetMatchData still needs it. In the SendPVPInvite callback, "jarr" suggests an array when the value is cast to JObject, so "json" is the honest name. The reads of "invited" and "player_id_invited" stay the same.

None of this changes semantics. The discard still satisfies the out parameter, the method's return value still drives DeclineInvitation, and the spawn arguments (false, false, false) are untouched. The alternative is renaming the unused locals to something meaningful, but that would still imply they matter, so discarding is better. The other files need the same treatment: vague names like tv, cb and a become descriptive, and returner is dropped. No new test is strictly needed. Existing invitation and popup flows should behave identically, and a compile check confirms the renames are complete.